The report page code-behinds are hard to read. The swiped row is held in a variable called `parent` although it is the grid itself, not its parent. The summary comment editor handlers cast the same variable to `Editor` over and over. Names and casts should say plainly what each thing is, with no change in behaviour, so the pages are easier to maintain.

In `GridTemplate_Tapped`, `sender` is cast to `Abstracts.SwipeGestureGrid` and stored as `parent`. If its `TranslationX` is non-zero, the handler waits 100 ms and then animates the row back to 0 with `TranslateTo(0, 0, 100, Easing.SinIn)`. The name `parent` suggests the grid's container, and that is easy to confuse with the real `Parent.Parent` lookups that sibling pages do on the same grid. I'll rename it to `grid` here. The sibling report pages get the same cleanup so the pattern reads the same everywhere. The text-changed and `C_Focused` handlers repeat `((Editor)entry).Text`. I'll use `entry.Text` directly, but that only compiles if `entry` is declared as an `Editor` at the top of each handler. I still need to check those declarations and type them as `Editor` if they aren't already.

Nothing should change at runtime. A test, or a manual check, should confirm three things. A tapped, slid row still snaps back, and a row at rest does not move. The editor is written back only when `Text` differs from `updateText`, so the TextChanged handler does not re-enter without end. On first focus, "SUMMARY COMMENT" is cleared and `C_Focused` is unsubscribed.